The Ixbeno import controller declares its own progress and message delegates (progress bar init, step, dispose, information message, form refresh) and imports namespaces it no longer uses. With the data import now gathered in one place, it should rely on shared definitions and build cleanly.

Right now the Ixbeno controller file declares ProgressBarInit, ProgressBarValueAdd, ProgressBarDispose, SetInformationMessage and RefreshForm at namespace level in Standards.Ixbeno. The comment says they let the calling form show progress and messages, and that importers forward their own events through the controller. The file already imports the Engine namespace. I think the engine probably offers equivalent delegates, because much of the import is being consolidated: GenericXmlFile and Address now live under DataImport.PrileLix, and a new entry point drives the Engine Controller. If so, the Ixbeno copies shadow the shared types inside this namespace, and the forwarding would end up with mismatched types. I'll confirm that before relying on it.

I'll drop the local declarations rather than rename or fully qualify them, so there is only one definition to keep in step. The usings for Engine.Import and Common.Properties also look unused, and I'll remove them. Before I do, I need to check that nothing else in this file still uses a resource or an Engine.Import type. I also need to check every other Ixbeno file that names these delegates, because they have to resolve to the shared ones. The main check is that the solution builds. A useful test would wire the controller's progress and message events to simple handlers and confirm they fire during an import.